The book tests reach pages past chapter 1 by starting the game with the book already unlocked through a seeded preference. That skips the way players actually get there, buying the rest of the book. Several tests need to reach those pages the way a buyer does, so there should be one shared way to do it.

Today the tests open with `WithPrefs("LockBook", "0")`, wait, then swipe dozens of pages. So nothing exercises the purchase dialog that stands at the end of chapter 1. The shared steps already include `OpenMenu` and `JumpTo8_1`, which opens the pages window and picks Thumbnail15, the fifteenth page, Scene8_1. I plan a static helper on `Steps` that takes the `Game`. It runs `JumpTo8_1`, then calls `AnswerPaidInTests(true)` on `Plugins.IAPInterface` by reflection so the store reports a paid result. Whether that method exists on the interface still needs a look. After that it swipes once and taps `BtnContinue`. It returns everything seen, so callers can keep concatenating output.

The order matters. The store answer has to be set before the turn past Scene8_1 brings up the dialog. Callers must already be on the first page, through `Steps.ToFirstPage` or a wait. The race test and the StoryScene-bundle test then swipe on from Scene9_1. Their asserts should check Scene9_1/Scene10_1 loading and `UnlockIdx=6`. In the failed-download case the page should stay on Scene8_1.